The DebugMenu code refers to the Sparx API by the short name `Sparx`. That includes the Damage debug button's request and the user-profile drawer. These references no longer resolve cleanly across the project, so the debug menu does not compile. It needs to build again with the same behaviour.

Right now this part of DebugMenu reaches the hub, nonce generator, response type and user profile through a bare `Sparx.` prefix: `Sparx.Hub.Instance.ApiEndPoint`, `Sparx.Nonce.Generate()`, `Sparx.Response` in the Damage button callback, and `Sparx.UserProfile` as the parameter of `DrawUserProfile`. Other parts of the same partial class already use `EB.Sparx.Hub` and `EB.Sparx.Nonce`. Elsewhere in the codebase `Sequence.Component` is being spelled out as `EB.Sequence.Component`. So the short form probably depends on namespace resolution that is no longer reliable. That could come from a clash with another `Sparx` symbol or from a using directive not in scope.

I'll fully qualify each of these as `EB.Sparx.*` and not add a using directive or alias. A using at the top could pull in unrelated names and cause new ambiguities in a large partial class. Qualifying each reference keeps the change local and matches the neighbouring code. Behaviour stays the same: the same endpoint, the same data keys, `numRetries` of 0, and the same empty callback. A successful compile is the real check, along with confirming that the Damage button still posts to `/performance_upgrades/unittest-damagecar`. Other partial files of DebugMenu probably need the same treatment, and that is worth a look.